When a chart resolves its first column, sort column or value columns to a directory property, the flag it passes has a name that doesn't say what it controls. Charts should keep Adaxes-calculated properties when resolving these columns, and the call sites should make that intent obvious.

Right now the chart code calls AdmReportChartBase.GetAdPropertyNameForColumn with useColumnNameAsProperty: true for FirstColumn.Column and SortByColumn.Column. It then takes a separate path when both resolved names are null or empty. Another chart class makes the same call for each item's ValueCalculator.Column. The helper's parameter is being reshaped around one question: should Adaxes-calculated properties be excluded from resolution? "Use the column name as the property" doesn't answer that. The charts want those properties kept, so every chart call site needs excludeAdaxesCalculatedProperties: false. I keep it as a named argument rather than a bare positional false, because a lone boolean would hide which way the choice goes.

I still need to check the helper itself, and whether its behaviour for a false value matches what true used to do here. That decides whether the "both empty" branch now fires in the same cases, and it probably changes how often it fires for calculated columns. Every other caller of the helper has to move to the new parameter or the build breaks, so I'll search for all of them.

A test should check that a column backed by an Adaxes-calculated property resolves to a non-empty name in three places: the first column, the sort column and the value columns. It should also check that a column with no backing property still comes back empty and reaches the existing fallback.